The camera, level-spin and tank-zoom coroutines in MenuGUI are hard to read. Each one computes a value into a throwaway local (nY, fY, tX, nX2 and the like), copies a vector, assigns the local into one component and writes the vector back. The tank scaling code names its scale vectors sRot, ssRot and sssRot, as if they were rotations. The score-upload loop uses a counter called shots to index saved score lines. Clean these up so the code says what it does, with no change in behaviour, timing or status messages.

The coroutines cameraDown, cameraUp, cameraRoll, levelSpinIn, levelSpinOut, tankZoomUp and tankZoomDown all follow one pattern. Each frame they read a component of myCamera.position, myCamera.eulerAngles, levelAnim.transform.eulerAngles or mLogic.tanksPivot.localScale/position. They add or subtract Time.deltaTime times a rate, store the result in a one-use local, copy the whole vector into a second local, assign the first into one field and write the vector back. When the loop ends they snap to a fixed value the same way, by putting a literal into a temporary first. The temporaries add nothing. Several of them reuse names like nY and fY for values that are really x components, which makes the code harder to follow than the logic deserves.

I want to inline each temporary into its component assignment. I am keeping the copy-modify-assign step, because Unity's transform properties return Vector3 by value, so a component can't be set directly on the property. Order of evaluation stays the same. Each computed value still reads the current property, and that read happens before the write in the same statement sequence. The loop conditions (myCamera.position.y > 4.5f, eulerAngles.x < 80.0f, the 180 and 143.36f bounds, the 323 and 350 checks, the 0.8f and 0.5f scale bounds) and the final snap values stay exactly as they are.

I could collapse the three per-axis updates in tankZoomUp and tankZoomDown into one vector addition, or replace the snap blocks with new Vector3 constructions. That changes the structure more than a readability pass should. It's equivalent only because the reads and writes happen to be independent, so a reviewer would have to check the equivalence. I'll keep three separate steps. I'll replace the sRot/ssRot/sssRot triple with one reused variable named scale, and re-read localScale before each axis as the code does now. The lerped x position for tanksPivot follows the same inline pattern. Its Mathf.Lerp target values, 2.839f and 3.839f, and the rate Time.deltaTime*25 stay unchanged.

The literals 180, 323 and 350 in levelSpinIn/levelSpinOut used to go through var locals that would have been typed int. Assigning an int to a float field is an implicit conversion either way, so writing them directly into tRot.y and uRot.x gives the same values. The 1 in WaitForSeconds(1) in the upload loop is untouched.

In the score-upload coroutine, the loop variable shots has nothing to do with shots. It indexes savesS, which looks like the split saved-score lines. Renaming it to i makes that plain. The rename has to reach every use: the Split on savesS[i], the three status strings built with (i + 1), and the two places that append savesS[i] back onto GameManager.savedScores when an upload fails or doesn't finish. Missing one would either fail to compile or, if another shots were somehow in scope, point at the wrong thing, so I'll check every reference in that block. The bound, i <= savesS.Length-1, stays the same.

This is a pure cleanup, so a test should confirm behaviour is unchanged. Each coroutine should still finish at its snap value: camera y at 4.5 or 5.82, camera x rotation at 80 with backplane turned off, level rotation at 180/323 or 143.36/350, and tank scale at 0.8 or 0.5 with x position at 2.839 or 3.839. For uploads, a post of the Nth saved score that doesn't finish should still leave that line re-queued in GameManager.savedScores and show "issue saving score #N!".